The calculation code in DalbeBex.Berechnung imports many namespaces it does not need: polygon, database, add-on and drawing modules, several ObbeNex sub-namespaces, and a dictionary alias. This ties it to modules that are being reworked. It should depend only on what it actually uses, so it keeps building cleanly.

The header of this file pulls in a long list of imports. There is a one-line block of ObbeNex namespaces (Geometry, Units, Tupel, Output, Eurocode), plus FenbeVan.Polygon, FenbeVan.Database, FenbeVan.AddOn and DalbeBex.Zeichnung. There is also a CWindsogBerechnungsTypListe alias for a Dictionary keyed by E_WINDSOG_BLATT_TYP. The polygon types are now being built up in FenbeVan.BasePolygon, with CPolygon and its splitting helper living there. Leftover imports of FenbeVan.Polygon could therefore probably cause missing-namespace errors or ambiguous type names. I plan to keep only System.Collections.Generic, ObbeNex, ObbeNex.Base, FenbeVan.BasePolygon, FenbeVan and DalbeBex.Berechnung.Eurocode2005.

Before dropping the alias and the ObbeNex sub-namespaces, I still need to check that nothing in the body refers to CWindsogBerechnungsTypListe or to types that exist only in those namespaces. If something does, I will qualify it rather than keep the whole import. The Fachregel2009 sibling carries the alias, the ObbeNex block, FenbeVan.Database and FenbeVan.AddOn, and gets the same trim. This is compile-only, with no behaviour change. The check is that the solution builds without ambiguity errors and that the existing calculation tests give unchanged results.